Across the web site and repository code, many files carry `using` directives that nothing in them uses anymore. The clutter obscures real dependencies and can trigger name clashes. We want these stale imports gone, with every file still compiling and behaving exactly as before.

In this user control file, the imports for TalmeVio.Diagnostics and TalmeVio.Model.DesignConfig probably serve no purpose now. Nothing in the body seems to reference a type from either namespace, so they only add noise and widen the set of names the compiler has to resolve. The same pattern shows up across the sibling files. Some of the extra namespaces there are the likely reason a bare `RepositoryUser` could become ambiguous. That is why the `GetScheduleUserDetails` overrides elsewhere spell out `TalmeVio.Model.Scheduling.RepositoryUser` in full, and why a `Connection` alias is added in one file.

I am only deleting imports here. I am not adding aliases, because nothing in this file needs one. The real risk is an extension method or an attribute that comes in silently through one of these namespaces. So before I call it done, I still need to build the project and check that no `Diagnostics` or `DesignConfig` symbol is still used. A successful compile with unchanged output is the test that matters.